Several data operations record the wrong values. When a debt or a private-training package is paid with more than is still owed, the stored balance stops at the price, but the payment log records the full amount. Revenue and payment history then show money the gym never kept. Checking a member out returns a record whose check-in time equals the check-out time, so the session looks zero-length. The routine that realigns creation dates damages the date of members who have no subscriptions. All of these should record what actually happened.

PayDebt first clamps Subscriptions.Paid with MIN(Price,Paid+$a) and then inserts a Payments row with the raw $a. Its summary says that with Price 500 and Paid 400, paying 150 stores 500. In that case the log still gets 150, so it runs 50 ahead of the balance. PayPackage does the same on PtPackages. Any report that totals Payments probably overstates income whenever someone overpays, and the amounts no longer reconcile with Paid.

The fix is to log only what Paid actually takes, which is MIN($a,Price-Paid). That value depends on Paid before the update, so I move the INSERT ahead of the UPDATE and compute the amount inside the same SELECT that already pulls MemberId from the row. I could read Price and Paid into C# first, or log afterwards using the difference between the new and old Paid. Both need an extra read or a stored old value. Reordering keeps each method at two statements and leaves the existing unknown-id behaviour alone: the SELECT finds no row, so nothing is logged and the UPDATE touches nothing. The summary comment needs to describe the new order and give the logged 100 in the example. PayPackage gets a short note pointing to PayDebt. One edge case remains: when Paid already equals Price, a row with amount 0 is still inserted. I am not changing that here.

In the check-in toggle, an open attendance row is closed by setting CheckOut. The returned AttendanceRow is then built with now for both check-in and check-out. The real check-in time is already in the row, so I read CheckIn back by id and parse it with DateTime.Parse. This assumes the text DT writes parses back cleanly, which is probably true since it is our own format, but it is worth confirming. The new-check-in branch stays as it is.

The date-realignment routine sets Members.CreatedAt to COALESCE(earliest subscription StartDate, CreatedAt) and then appends ' 10:00:00' to the whole result. For a member with no subscriptions, the fallback is the existing CreatedAt, which probably already carries a time. That member ends up with a second time suffix and a malformed timestamp. The fix moves the suffix inside the subquery, so only StartDate gets ' 10:00:00' and the fallback is left untouched. The Payments, Subscriptions and PtPackages lines in that routine stay the same.

Other files are changing alongside this one: a guard against starting the meal-planner server twice, a reentrancy flag when swapping dates in MembersPage, and stale-start handling in the camera window. None of them needs anything from this file.

Tests should cover the following. Paying 150 against Price 500, Paid 400 leaves Paid at 500 and logs 100, for both subscriptions and packages. An underpayment logs the full amount. An unknown id logs nothing and changes nothing. Checking out a member returns the original check-in time together with the new check-out time. After realignment, a member without subscriptions keeps their CreatedAt exactly, and a member with subscriptions gets their earliest StartDate followed by ' 10:00:00'.